The processing watcher picks up the first unprocessed FITS file in the folder even while the acquisition software is still writing it. This yields truncated or failed reads. Half-written files should be skipped for now and processed on a later pass, once the write is complete.

The method that picks the next file lists the folder and filters by FITS extension and by what is already in _processedFiles. It sorts by name, ordinal and case-insensitive, and returns FirstOrDefault. Nothing checks whether the acquisition still holds the file open, so a frame that is still being written gets handed to ProcessFile. I want the selection to skip any file that cannot be opened with exclusive access and to move on to the next candidate in name order. I use a predicate on FirstOrDefault rather than a Where in front of it. That way the probe runs only until the first usable file is found, not on every file in the folder.

The probe opens the file with FileShare.None for read and disposes the handle at once. An IOException means the file is busy. I keep it as a plain lock test rather than checking that the file size has stopped changing. The size check would need state across polls, and a writer can pause between chunks. A writer that closes between chunks defeats the exclusive open. I leave that case alone. UnauthorizedAccessException is not caught, so it will still propagate and still needs a decision. Because a skipped file is never added to _processedFiles, a later look picks it up. A test should hold a file open for writing and check that the next file is returned. It should then release the lock and check that the first file is selected.